In the Flare Soul level-up tutorial, battle setup breaks for some decks. If there is an empty slot before the last filled one, the rental monster takes that gap but every monster after it is never loaded. If the deck is already full, the extra rental slot reads past the deck's data. Every deck monster should load, with exactly one rental in the first empty slot.

Right now mDeckNum is set to tLastIndex, and when mOwner.isFlareSoulLevelUpTutorial is set it is always incremented to make room for the rental. The loop then fills monsterData from tDeckData.monsterId up to mDeckNum. On the first negative id it places CreateTutorialRentalMonsterData() and breaks. That break has two effects. When a gap sits in the middle of the deck, the filled slots after it keep whatever monsterData and coolDownTime they had before, because the loop never reaches them. When the deck is full, the increment makes the loop index tDeckData.monsterId one past its length.

Removing the break alone would place a rental in every empty slot, so I track whether the rental has been placed and only place the first. I also increment mDeckNum only when it is below monsterId.Length, so a full deck gets no rental. That seems right, since there is no empty slot to hold one. I still need to check that monsterData and coolDownTime are allocated at least mDeckNum long, and check how mKillUnit, which is sized by mDeckNum, is used. Tests should cover three cases: a full deck in the tutorial, a deck with a mid-deck gap where later monsters must still load, and an ordinary non-tutorial deck.